The evidence list endpoint returns a page of mixed items, and each item's kind is named by its ItemType field. Reading that page through the HTTP client into a list of the base evidence type gives generic objects, not the concrete kinds. Callers need each item to come back as its real subtype, such as a post item with its PostId, so they can use the type-specific data.

The client deserializes responses through its configured JSON converters. Evidence items are polymorphic: ItemType 0 should map to a post item that carries PostId, and ItemType 1 to a footprint item. Without a converter that reads ItemType first, a TakeResult of EvidenceItem comes back as base instances, or deserialization fails if the base type is abstract. Either way the type-specific fields are lost. I plan to add EvidenceItemConverter in the evidence services namespace and register it in the client's Converters collection. A discriminator-driven converter keeps the wire format as it is. Global type-name handling would require the server to emit type metadata it probably does not send.

The test targets the existing fake server in this fixture. It returns a page with Total 2 and two items, one with ItemType 0 and a PostId of 9, and one with ItemType 1 and no extra fields. It should check that item order is kept, that the first item is a PostItem with PostId 9, and that the second is an EFootprintItem even though it has only the base fields. I still need to decide how the converter handles an unknown ItemType. I also need to check whether ItemType can come before or after the other fields, since the converter has to buffer the object before it picks a type.